In the series scoring screen, some collera data is lost between the grid, the detail popup and the database. When a collera's animal score is built from a grid row or from a saved score, the rider ids, and for a new animal the horse codes, are not reliably carried along. A saved score reopened from the database also comes back without its apiñadero points. Scores entered in either view should keep their totals, places, cut and per-ride detail after closing and reopening the form. The second animal should be run with the correct rider at hand.

There are three places where a score object is assembled. When no score exists yet for the animal to be run, a new PuntajeColleraAnimal is created from the collera's score through copiarInfoCollera. It then gets the accumulated score, the animal and jinete_mano, which flips between puntaje_collera.id_jinete1 and id_jinete2. I don't rely on copiarInfoCollera copying the rider ids and horse codes; that still needs a look. So I set id_jinete1, id_jinete2, cod_caballo1 and cod_caballo2 explicitly from puntaje_collera. Otherwise anything downstream that reads those fields from the new object, such as saving or the popup, may see defaults. In the grid-row builder, the horse codes are already stored on puntaje, but id_socio1 and id_socio2 are read only into locals for the jinete_mano logic. I'll keep those locals and also assign them to puntaje.id_jinete1 and id_jinete2 in the same statement, so nothing else in that method changes.

The builder that maps a stored row into retValue handles punt_carrera4 with an IsNull check but never copies the apiñadero columns. After a reload, the popup and totals can't reflect penalties entered earlier. I'll map punt_apinadero1 to 3 the same way, with Ispunt_apinadero*Null giving a null int? and otherwise the value. The null case matters: "no apiñadero recorded" must not turn into zero.

Tests should score a series in both the detail and total views. They should check the stored per-ride values, including a negative apiñadero, plus totals, places and the cut. Then they reopen the form, confirm the grid is unchanged, and confirm the popup total matches the stored total. A second test should change the rider at hand to jinete 2, run the second animal, and check that the qualifying colleras carry the other rider at hand.